The same title-screen log-in script (log in as kid01 and wait for the lobby) is pasted word for word into several test classes. Any change to the log-in flow, such as a renamed button, new credentials or different timing, has to be repeated in each copy. The log-in should be defined once and shared by every test.

Today LobbyTests, LessonTests, SpeechTests and QuizTests each hold their own string constant with the full log-in script. ReviewTests inlines the same text into its Enter method. The script waits for SceneTitle.PlaySequence.2, clicks Go, types kid01/pass01, clicks log-in, then waits up to 20 for SceneLobby.PlaySequence.3. The copies are identical now, but nothing keeps them that way.

I'll put one public const string on Game, which is the shared test fixture every suite already uses, and point each class at it. It has to be const, not a static readonly field, so that QuizTests can still build its own const by concatenating onto it, and so LobbyTests can keep its constants as consts. The local names (LogIn, Lobby) stay as aliases, so the call sites don't change. The text must stay byte-for-byte the same, including the trailing "wait 0.5\n", because later steps are appended straight after it. If the current tests pass unchanged, that shows the behaviour is the same.